The level 2 and level 3 tests for midaNex.exe are two near-identical methods. Each sets the level, starts a list of programs plus one that should survive, runs the tool, and checks what ended and what is still running. The duplication makes them drift apart: level 2 waits 60 seconds for exit and level 3 waits 90. I want one shared test that covers both levels with the same behaviour, so adding another level is a one-line change.

Right now Level2AlsoEndsTheShellAndRunsToItsEnd and Level3EndsTheServices repeat the same body. Each calls device.Set with a level and statusNotification "0", starts every name in an array plus one extra program through StartDeviceProgram, and runs midaNex.exe. It then asserts Device.Exited within a timeout and an exit code of 0, calls AssertEnded on the array and AssertRunning on the extra program. Besides the timeouts, only three things differ: the level string, the programs to be ended, and the one spared program (cprog.exe for level 2, fexplore.exe for level 3). The timeouts also differ, 60 versus 90. That looks like drift, not intent, so I'll use 90 for both. The longer wait only matters if level 2 is slow, and a correct run still finishes early.

I'll turn this into one xUnit Theory with InlineData rows of level, ended and spared. Attributes only accept constants and one-dimensional arrays of them, so I could pass a string array inline. Instead I'll pass the ended names as one space-separated string and split it on ' ' inside the test. No program name contains a space, so the split is safe. It keeps each row readable and avoids a MemberData source for two cases. The exact same names must carry over: notes.exe, manila.exe, manil2.exe and fexplore.exe ended with cprog.exe spared for level 2, and notes.exe, AudioManager_eng.exe, cprog.exe, PhoneAgent.exe, manila.exe and manil2.exe ended with fexplore.exe spared for level 3. Each row should still check that the spared program survives, which catches a level that ends too much.